The ability filter dialog on this smithy equipment selection page opens with a model built only from the page model. It does not offer the page's selected tab, its abilities or the equipment search wording. Its result never reaches the search stream. Choosing abilities should actually drive the equipment search, as other selection pages are also being made to do.

Today ShowFilterAbilitiesDialogIterator wraps the SmithyCraftEquipmentSelectionPageModel in a FilterAbilitiesDialogModel. It shows it through ShowFilterAbilitiesDialog with the navigation token and waits on the task as a coroutine. The result is dropped, so nothing reaches _search. The dialog also gets no explicit ability source, selected tab or search label.

I'm switching to the fuller FilterAbilitiesDialogModel constructor. It takes value.GetAllAbilities, no preselected codes, value.SelectedTab, both flags true, and the SearchEquipment label. Then I delegate to SearchByFilterAbilitiesDialog, passing _search.OnNext, so that one shared path handles showing the dialog and publishing the condition. That is the same pattern some of the other smithy, equipment and enhancer selection pages are moving to. I don't copy the filtered pages' explicit polling loop and IsValid check here, because those pages store the condition on their model instead of pushing it to a subject. Whether a cancelled dialog still publishes depends on how SearchByFilterAbilitiesDialog treats invalid results, which needs a look. A test should check that confirming the dialog sends exactly the chosen condition to whatever awaits _search, and that the dialog starts on the current tab.